The extension helpers in Lorrivan.Core carry needless clutter: placeholder locals, redundant conversions, unused usings and objects, and identity projections. This makes them harder to read and draws compiler or analyzer warnings. I want them tidied without changing any behaviour callers depend on.

In WriteHex, parsedArray is declared as null and then overwritten right away by the ParseHex result, so the first assignment does nothing. I can declare it with the parsed value directly. The null checks after it stay the same. A null hex still writes nothing after the seek, and a string that fails to parse still throws the FormatException about an odd digit count. In the read helper, start passes through Convert.ToInt64 into a temporary before fs.Seek. start is probably an int, since WriteHex takes an int start. If so, it widens to long implicitly and Seek can take it as is. A negative offset reaches Seek with the same value either way, so the failure mode does not change. I am leaving the unchecked Read result and its zero-filled tail alone, because that is existing, documented behaviour and not clutter.

The sibling files get the same treatment. I drop WPF and LINQ usings nothing references, the unused BrushConverter, a discarded extra ms.ToArray() call, a temporary in GetStringValue, and Select(p => p) before Distinct and Reverse. Tests should pin down that WriteHex with a null string and with an odd-length string behaves as before, and that a read past end of file still returns a zero-padded array of the requested count.